The routine that builds the default EQ data registers several curves under dictionary keys written as chains like `(AudioChannels)(byte)(Convert.ToByte(20))`. It is hard to tell which channel each entry belongs to. Some local names are also misleading. The dynamic-equalizer curve is called `singer_OpenVolume`, the two twenty-band mic curves are called `DynamicEqualization`, and the mic low/mid/high curve is called `ReverbEQ`. I want this block to read clearly, with each entry keyed by its named channel and each variable named for what it holds. Registered keys, band counts and flags must stay the same.

Right now the initializer creates a three-band curve from `DessOrRecfrequencies` and stores it under channel 2. It then loops twice to create twenty-band curves from `frequencies` under channels 3 and 4. After that come a recording/scoring curve and its `OutPutModel` under 20, a low/mid/high curve under 21, and another three-band curve under 238. Every fixed key goes through `Convert.ToByte` and a byte cast into `AudioChannels`. The values are correct, but the intent is hidden. The names make it worse. The curve that the comment calls dynamic equalization is named `singer_OpenVolume`, and the name `DynamicEqualization` sits on what are really the mic curves.

The cause is plain: the keys are numeric literals, and the names look like they were moved between blocks. I plan to use the existing `AudioChannels` members for the fixed keys: `DynamicEqualizer`, `RecordingScoring`, `LowMidHighBoost` and `MicLowMidHighBoost`. Before relying on them I still need to confirm they carry the values 2, 20, 21 and 238. Otherwise the keys shift silently and lookups elsewhere will miss. I will rename the locals to `DynamicEqualization`, `Mic` and `MicHighBoost` so they match the channels they go into. I am not adding new constants or a lookup table. The enum already names these channels, and a second mapping would only give the values a second place to drift.

The two loops stay as they are. The keys `(AudioChannels)(byte)(3 + i)` and the hidden-channel loop are computed from an index, so a single enum member cannot replace them. Wrapping them in a switch would add noise without making them clearer. I will also drop `Convert.ToByte(3)` as the band-count argument and pass a plain `3`. The curve under 238 already calls `CreateEQParam(3, ...)`, so that form compiles and behaves the same. Casting a literal through `Convert` adds nothing.

The behaviour must not change. That means the same four fixed keys, the same band counts, and the same 0/0 versus 8/8 arguments. `IsDrawHL` must stay false on the dynamic-equalizer and both low/mid/high curves, and true on the recording and mic curves. The 20 and 22000 bounds must stay where they are. The output entry under recording scoring also has to remain.

A test should build the defaults and check a few things. `AllEQParam` should contain exactly the expected key set, and each fixed key should still equal its old byte value. Each curve should have the expected band count and `IsDrawHL`. The L_VAL and H_VAL bounds should be set on the recording and mic curves. `OutPutParameters` should have an entry under `RecordingScoring`. Comparing the keys against raw bytes is what catches a wrong enum value.